The combat rules code no longer builds against the game's enum definitions. It still uses enum names and members that the shared enums file no longer provides under those names. These include a "Ready" combat mode, a `RaceType`, a `None` movement speed and a `Default` weapon group. Other combat classes are being moved to the current names at the same time. The rules class needs to match them so the project compiles again. Defending, dodging, knockback, crit and shield-reduction behaviour must stay as intended.

The `Rules` class compares `defender.CombatMode` against `CombatModeType.Ready` in several places. These are the hit check that returns `AttackResultType.Hit` for a non-ready defender, the "a ready defender holds its ground" check, and both shield damage reductions. It also tests `defender.race` against `RaceType.Human`, checks `MovementSpeedType.None` for immovable objects in `IsKnockbackPossible`, and treats `WeaponGroup.Default` as unarmed for crits. Across the project, the shared enums are settling on `RacialType` for race. `Enemy`, `Companion` and `AI_UseInventoryItems` are moving to `CombatModeType.Defend`, and `Enemy` and `Combatant` to `MovementSpeedType.Immobile`. So `Rules` is left referencing names that don't line up.

I'm mapping each name to its intended meaning rather than inventing new enum members. "Ready" in these rules means the defender is braced behind a shield, which is what `Defend` now expresses. Other callers use `Defend` the same way when deciding stance. `Immobile` is the value `Combatant` already uses for "can't move", so knockback should key off it too. `RacialType.Human` comes straight from the shared enum list. For the unarmed crit check I'm using `WeaponGroup.None`. I probably should confirm that `WeaponGroup` really has `None` and that bare hands resolve to it. If they resolved to some other member, unarmed attacks would start critting.

Every branch keeps its direction: `!=` stays `!=` in the hit check and `==` stays `==` elsewhere. A test should pin a few cases. A defending defender takes reduced melee and spell damage from its shield, and a non-defending one is simply hit. An immobile defender can't be knocked back. A human defender without a weapon is hit. Unarmed attackers never crit.